The test harness starts a scratch copy of the site on port 8090, but the site still sends its mail to port 2525, which is set in Web.config. Tests need the scratch site's outgoing mail to go to port 8092, where a test-side receiver can capture and check it, and the real config in src/ must stay untouched.

Site copies src/ into a scratch folder. It deletes any old PlanoDental.db and mail.log, rebuilds the database from PlanoDental.sql and tests/Data.sql, then launches ./start with PORT set to 8090. The copied Web.config is used unchanged, so the site's mail setting still has port="2525". Mail tests therefore can't catch messages on a port the harness chooses. The fix is to edit the scratch copy only. I'll run sed -i over the copied Web.config, replacing port="2525" with port="8092", just after the copy and cleanup and before the database is built and the site starts. This keeps src/Web.config as it is. It also follows how the class already prepares the folder, with shell commands through Run.

The pattern is a literal match, so if Web.config ever stops writing exactly port="2525", sed changes nothing and does not fail. The site would then quietly use the old port. A test should prove that mail sent by the scratch site arrives on 8092. I'll also update the class summary to mention the mail port.